When a stopped logger is read, its high-sampling-log (HSL) entries are dropped. Only the regular readings become records. Those extra excursion readings should appear in the record list, each placed right after the reading it belongs to. They need to count toward the min and max as well, so that temperature peaks are not lost.

ReadRecords currently walks the regular logged memory up to the first blank entry. For each index it builds one Record from the temperature, plus the second sensor and humidity when those are present, dated from ProgrammingTime plus StartDelay. tempMin and the maximum are then taken from that list. The firmware also exposes GET_HSLogs. Each HSLog carries iMeasure (the reading it follows), iExcursion and rawTemp, but nothing reads them, so excursions never reach the records or the extremes. I'll build a lookup keyed on iMeasure, treating a null result as empty. After adding each regular record, I append that index's HSL entries ordered by iExcursion. Each one is converted with the same sensor.GetHumanReadableTemperature, gets the parent's Datetime and is flagged isHSL. Interleaving them means the min/max code needs no change.

A test should attach a few samples and two HSL entries for the same measure, given out of excursion order, followed by a blank entry. It should check that the temperatures come out in order, the isHSL flags are right, the HSL entries share the parent's timestamp, and Max() reflects the excursion.